In the search result grid of the main form, the selected row loses its selection background under Mono. Cells that carry highlighted search words are drawn with white text on a plain background, which makes them hard or impossible to read. The selected row should keep its selection colour under the yellow highlights and the text, as it does on .NET.

The cell-painting handler sets e.Handled and draws everything itself, in this order: the background, then the yellow rectangles for each searched word, then PaintContent on top. The background comes from e.PaintBackground(e.CellBounds, True). On .NET, passing True makes that call include the selection background. Mono's PaintBackground leaves the selection out, so a selected row gets its white selected-state foreground drawn on an ordinary background. I want to keep the custom paint order and not hand the work back to the default painting, so I will call e.Paint with the Background, SelectionBackground and Border parts. That asks for exactly what PaintBackground with True was meant to draw.

The border has to stay in that call, otherwise the grid lines vanish. Content stays out of it, so the text is still drawn last, above the highlights. A test could paint a selected cell that has a highlighted word and check that the selection colour shows outside the yellow area. Checking on screen under Mono is probably easier.